The units library has renamed the members of its measurement-unit enumerations, standardizing spelling and plural forms and replacing the "US" prefix on price units with a currency-neutral one. The report engine's imperial unit-set converter still uses the old member names for its default output units (Degree, Radian, CubicFoot, PoundPerCubicFoot, KipPerFoot, FootPound, InchQuarted, PoundPerSquareInch, MilePerHour, USPerFoot and so on), so it no longer builds against the library. The converter needs to build again and must keep choosing exactly the same default output units as before, so imperial reports look the same.

The converter handles each ValueUnitType in a switch. In each case it checks hintHelper.HasOutputMeasurementUnit, and only when no unit has been chosen does it call SetOutputMeasurementUnit with an imperial default. Slope defaults to degrees and Angle to radians. The other defaults are cubic feet for volume, pounds per cubic foot for density, kips per foot for line stress, foot-pounds for moment, inches to the fourth power for moment of inertia (a comment says so), psi for stress and miles per hour for velocity. Price per length, area, volume and weight default to dollars per foot, square foot, cubic foot and kip. None of that logic is wrong. The problem is that every enum member it names has been renamed in the foundation units library, so the file fails to compile.

The sibling code moves the same way. The metric converter goes from Metre, Millimetre and Kilometre to Meter, Millimeter and Kilometer, and from SquareMetre and CubicMetre to MeterSquare and MeterCube. UnitsManager goes from FractionalInch to Inch and from PitchTwelve to Pitch. So the fix here is a straight rename to the library's new vocabulary, not new logic. I could ask for obsolete aliases in the units library so callers keep compiling. That would keep two names for each unit, though, and the rest of the reporting code is already adopting the new names. It is cleaner to update the references. I keep the HasOutputMeasurementUnit guards and the case structure exactly as they are, so a caller-supplied hint still wins.

The real risk is choosing a new member that means something slightly different. Several mappings need care. InchQuarted becomes InchPowerFour, and the comment confirms the intent is inches to the fourth power. FootPound becomes PoundsFeet, which should be the same moment unit with its words in a different order. I need to confirm its conversion factor and display symbol in the library rather than assume it. PoundPerCubicFoot becomes PoundsPerFeetCube, CubicFoot becomes CubicFeet, Degree and Radian become Degrees and Radians, and MilePerHour and KipPerFoot become MilesPerHour and KipsPerFoot.

The price units change the most. The USPer… members become CurrencyPerFoot, CurrencyPerSquareFeet, CurrencyPerCubicFeet and CurrencyPerKip. I need to check in the library whether the currency-neutral members format with the same symbol the US members used. If they now take the symbol from the culture, imperial price columns could look different, and I want to know that before the change goes in.

Beyond this file, the metric and millimetre unit-set converters and UnitsManager need the same treatment. Anything else that names these members needs it too. Report definitions, resources or settings might also hold unit names as strings and parse them back into these enums. Those would not fail at compile time, so I want to search for them. The FractionalInch-to-Inch change in UnitsManager deserves its own look, because that path depends on FISUnitFormatter to produce fractional output.

A test should go through each ValueUnitType this converter handles with an empty hint. It should assert the chosen output unit and the formatted text for a known internal value, compared against strings recorded before the change. This pins down that PoundsFeet, InchPowerFour and the Currency… members behave like the old members. A second test should set an explicit output unit on the hint first and check that the converter leaves it alone for every case.